The picture-box event handler is wired under an unclear name (`h` here, `sender_Click` elsewhere), which makes the image-loading code hard to follow. Picture clicks should go to a handler with a descriptive name, used consistently wherever thumbnails are added.

In this file, two places build a PictureBox for each image and add it to FlowLayoutPanel1. In both, Click and MouseDown are attached with AddressOf h. One comment notes that a single mouse click raises both events, so h runs twice per click. The name h tells a reader nothing. Another file attaches the same pair of events to a method called sender_Click, so the same idea goes under two different names. I want one meaningful name, PictureBox_Click, used everywhere.

This is a rename, not a change in behaviour. I keep both Click and MouseDown attached, so the handler still runs twice per click. The comment must name the new method so it stays accurate. The method itself has to be renamed where it is declared, and every AddHandler in the other files must follow, or the project will not compile. A test should show that a click still selects or unselects a picture exactly as before.